When a query places result rows above the values they sum up, reading a cell from the result grid by member names gives the wrong value. A lookup such as Revenue, France, Bicycle should still return that fact, wherever the results are placed.

With results below their members, the grid lookup finds a match. With SetResultPositionColumns set to Top, the row order changes: Overall Result comes first, then "Germany | Result", then "' | Bicycle". A country's name now probably appears only on its result row, and its member rows below show just a repeat mark. My guess is that the lookup takes the first row whose headers match the keys, so it either stops at the result row or loses the country before reaching the member row. GetData has to step past result rows while keeping their country for the rows below. It should not simply drop results, because those rows carry the label for their members.

Edge cases are the overall result at the very top and countries whose label shows only once. The test keeps the existing assertions. It then switches results to the top, calls FrontendUpdate, and checks that GetData for Revenue, France, Bicycle equals FactSum for 0REVENUE with 0CALYEAR=2025, 0COUNTRY=FR and 0PRODUCT=BIKE.